The test host's `pad stick` command can only push the left stick. A scripted run has no way to move the right stick, so any feature that reads it cannot be driven or checked from a host script. I want `pad stick` to take an optional last argument choosing the stick: 0 for left, 1 for right. Leaving it out should still mean the left stick, so existing scripts keep working unchanged.

Today the stick branch of Pad parses X from w[2], Y from w[3] and a frame count from w[4]. It writes X to virtual axis 0 and the negated Y to axis 1 on the virtual joystick, scaling both by 32767. It then runs Frames for that count and sets both axes back to 0. The axis numbers are fixed, so only the left stick can be moved. I will pick the base axis from an optional w[5]: it becomes the stick index times two, or 0 when there are only five words. The same X/Y handling then applies to that axis pair.

This assumes the virtual pad lays the right stick out on axes 2 and 3. That layout probably needs checking where the pad is created. Only 0 and 1 are meaningful for the index, and I will not guard against other values. The release must zero the same pair that was set. The usage comment should describe the new form. A test should move the right stick and check that the left stick reads neutral, and also confirm that the five-word form still drives the left stick.